The static field on ColosseumSephirahList that holds the saved SpecialCardListModel is misspelled as "originalSepcialCard". Its sibling is named modifiedSpecialCard, so the typo is easy to trip over when reading or searching. Rename it to originalSpecialCard everywhere it is used, including the tests. Nothing about behaviour should change.

ColosseumSephirahList declares originalSepcialCard next to the correctly spelled modifiedSpecialCard. It is set from Singleton<SpecialCardListModel>.Instance at battle setup. It is written back into Singleton<SpecialCardListModel>._instance in the team-swap and restore paths, and the cleanup path nulls it after a null check. The tests assert with Assert.Same that it is the same object as the singleton instance, both right after Game.Battle() and after the sides swap back. The problem is only the spelling, but it makes searching awkward and invites mistakes.

The field is internal static, so a plain rename is enough; I don't think a compatibility alias is worth keeping. Every reference has to move together or the build breaks: the declaration, the initializer, the two swap/restore sites and the cleanup branch in one class, the matching swap site in the other class, and both Assert.Same calls in the tests. Anything that reaches the field by reflection or by its string name would not be caught by the compiler, so I still need to search for that. The existing tests already check the identity semantics, so they should pass unchanged once they use the new name.